In DapperSchemaOptimization, the ReadById benchmark runs against a table that is emptied before every iteration, and nothing puts rows back. The lookup finds zero rows and measures a read that returns nothing. Each ReadById iteration should find its row, with the seeding kept outside the measured time.

Today the shared IterationSetup calls TruncatePessoaTable before every benchmark, including ReadById. ReadById only runs a Query by the middle person's Id, so it searches an empty table, and the comment in it already admits the result can be zero. I don't want to put an insert inside ReadById, because that would add insert cost to the read timing. I also don't want to change the shared IterationSetup, because InsertRaw needs an empty table. So I'm adding a second iteration setup with Target = nameof(ReadById). It calls IterationSetup to truncate and then InsertRawTransaction(connection, pessoas) to reseed. The table is cleared and refilled every iteration, so the count stays stable and the middle Id always exists.

I'll also rewrite the comment in ReadById. The test should run one iteration the way BenchmarkDotNet joins setup to method, which means invoking the targeted setup and then ReadById, and it should assert that exactly 1 row comes back.